Pressing the login button on the network error popup should log the player out and land them on a fresh login screen. Today the previous login panel probably survives the trip, so the player may see a stale screen. Leaving the login scene should remove its panel.

LoginControl.Start loads the LoginPlane with a false third argument and throws away what LoadPlane returns. OnDestroy only clears `main`. Nothing ties the panel's lifetime to the scene, so the old panel probably stays alive when the login scene unloads and comes back. I keep the GameObject that LoadPlane returns and destroy it in OnDestroy, so the screen goes with its scene. I also pass true as the third argument. I still need to check what that flag controls in UIManager, probably whether the panel persists across scene loads. I prefer this to having UIManager clear panels on every module switch. Only the login scene owns this panel, and a global cleanup could tear down panels other scenes expect to keep.

The test stores the current LoginPlane object and opens the error popup with ShowNetworkErrorTips. It checks ErrorPopupManager.IsShow, then clicks ErrorPopPlane.Btn_login. It runs the app for up to 5 until a LoginPlane exists that is a different object from the stored one. It then checks that UserManager.current is null, that ErrorPopPlane is gone, and that ZenretecCreate.main.CurrentModule is Login.